The private flag that node effects use to defer work until the game screen returns is misspelled "triggereOutsideGame" in CameraChangeNodeEffect and several sibling effects. Please correct the spelling everywhere it appears, so the name reads properly and searches for it find it.

In CameraChangeNodeEffect the boolean triggereOutsideGame is set to true when the effect fires while the current state is neither GAME_SCREEN nor STORY_SCREEN. When onGameStateChanged later receives GAME_SCREEN with the flag set, it clears the flag and calls CameraManager.Instance.ChangeTo(NewCamera, false). The logic is fine, but the name is a typo. The same misspelled field is declared in AnnouncerNodeEffect, TutorialHintNodeEffect, AutoRunNodeEffect, CheckPointNodeEffect and StoryNodeEffect, so I rename it in all of them together and the name stays consistent across the effects.

This is a pure rename to triggeredOutsideGame. Each field is private, so only references inside its own class need updating. In CameraChangeNodeEffect, AnnouncerNodeEffect and TutorialHintNodeEffect that means the declaration, the set in the deferral branch and the check-and-clear in onGameStateChanged; in AutoRunNodeEffect, CheckPointNodeEffect and StoryNodeEffect it means only the declaration. Behaviour must stay identical. If any effect is serialized, its field name might matter, so that probably needs a look. A compile check is the main verification. An existing test for deferred camera changes, if there is one, should still pass unchanged.